Deleting a bilingual department mapping acts on whatever hospital ID the browser sends, not on the hospital of the logged-in user. A deletion should only affect the current user's own hospital. When no such hospital can be found, nothing should be deleted.

Right now `DelBilingualDept` hands both client-supplied arguments straight to `BLL.Exam.Exam_Report.DelBilingualDept`. The hospital scope is whatever the page script passes. The method is declared with a bare `[AjaxPro.AjaxMethod()]`, so it probably gets no session access at all. To read the user's hospital, I have to request `HttpSessionStateRequirement.Read` on the attribute. Read access is enough, since nothing is written to the session.

I'll take the hospital from `Session["HospitalID"]` and stop using `strHospitalID`. I keep the parameter in the signature so existing client-side callers don't break. The context, the session, or the key can each be null (expired or absent session), and then I return false without calling the BLL. That matches the existing bool contract. Tests should check two things: a mismatched `strHospitalID` is ignored in favour of the session value, and a missing session entry gives false with no deletion.